Projects built through the COM interop layer come out with inconsistent national codes. One path creates the project as Czech but initialises its operations as EN, and another path uses Unknown. Projects produced through this interface should consistently target the Swiss SIA code, so that checks and saved data follow that standard.

Right now the method that builds a SingleCheckProject over ContStorage passes CountryCode.CZ to the constructor and then calls InitProjectOperations with CountryCode.EN. The project therefore carries one national code while its operations are initialised for another. The project data, the default concrete and the reinforcement materials taken from the passed section are all set up on top of that mismatch. SerializeProjectData has the same kind of problem in its own way: it constructs the project with CountryCode.Unknown.

I'll set both the constructor argument and the InitProjectOperations argument to CountryCode.SIA, and make the same constructor change in SerializeProjectData. A single code per project removes the mismatch. Parameterising the code from the caller would be more flexible, but nothing in these methods takes it as input, and the requirement is SIA. I still need to check whether other construction sites in the interop layer also hardcode CZ, EN or Unknown. I also need to confirm that SIA-specific material defaults work with materials from the incoming section. A test should build a project through both paths and assert that the project's code and its operations' code are both SIA.